Cards and their visual effects leak and clobber state. Spawned visuals such as rain hits, splashes, poison drips and auras build their own sprites at runtime, but those sprite assets stay in memory after the objects are destroyed, so they pile up over a long match. Separately, Purple Haze (and other cards) overwrite the player's block cooldown addition instead of adding to it, which wipes out any bonus from other cards, and removing the card never gives that cooldown back. Visuals should free what they create, and block cooldown should stack and be reversed cleanly.

Right now the visual MonoBehaviours in this file, including the rain hit visual, RainSplashVisual and the poison projectile, call UnityEngine.Object.Destroy on their gameObject once a timer passes duration, or once they land. Destroying a GameObject does not free a Sprite or Texture2D that was made at runtime, so every spawned effect leaves its sprite behind. The effect's cleanup path destroys poisonAura the same way. Nothing ever releases those assets.

The project already has CardArtManager.DestroySprites, which takes a GameObject. I'll call it in an OnDestroy on each short-lived visual component, not at each spot where Destroy(gameObject) is called. OnDestroy runs however the object goes: its own timer, the parent being torn down, or the scene unloading. So one hook covers every exit. For poisonAura, the owner destroys it from the outside. I'll call DestroySprites on it just before that Destroy. This leans on the existing `cleaned` flag, so the second cleanup call still does nothing and the sprites are not freed twice. The same pattern goes into the other card files: Mandom, Echoes, Fun Fun Fun, the time stop overlay, the clacker and the auras. Where an effect owns LineRenderer materials, the materials get destroyed as well.

The Purple Haze card sets block.cdAdd to 3f, and that wipes out whatever other cards had added. I'll change it to += 3f, with a matching -= 3f in OnRemoveCard, so the card adds and removes only its own share. Mandom (6), Echoes (0.5) and Fun Fun Fun (10) need the same fix. Echoes still sets gun.ammo to 3 directly. Its doc comment should say exactly that.

Tests should check these points. Adding Purple Haze on top of an existing cdAdd raises it by exactly 3. Removing the card brings cdAdd back to where it started. Adding and then removing the card twice ends at the starting value. For the visuals, spawning an effect and letting it expire should leave no extra live Sprite or Texture2D objects behind, and running the effect cleanup twice should not throw.